The XML docs for the Terminal Actions Terminal Level service, its interface and its events class read like a status note ("no operations written yet") rather than a description. IntelliSense readers should instead learn what the type is and which registration call provides it.

Right now the summaries on ITerminalActionsTerminalLevelService and TerminalActionsTerminalLevelService describe the type as the Terminal Actions Terminal Level API, "registered for dependency injection, with no operations written yet". The events class says "it has no operations yet". That wording describes the state of the work, not the type, and it goes stale as soon as members are added. It also leaves out the one practical fact a consumer needs, which is how the client gets into the container. I want to call the type the client of that API and name the registration method, AddTerminalActionsTerminalLevelService, which is probably the extension that registers it. That method needs a quick check that it exists under that exact name. For the events class I drop the trailing clause and keep only the cref.

The interface stays empty, and I am not adding members here, only changing the prose. The same phrasing appears across the sibling service files, such as Account Store Level, Terminal Settings and Terminal Orders Company Level, so I am rewording them all in the same pattern to keep the docs consistent. The Terminal Orders Company Level summary has an extra paragraph, which I leave alone. The <see cref> to the service class must still resolve. A docs build with warnings treated as errors should pin that down, and a search should confirm no "no operations" wording remains.